The single-ledger print routines look up grid cells by names that differ in letter case from the names the grid columns are probably declared with: colVchno, colPName1 and colBaltype. Every print layout should refer to the voucher-number, ledger-head and balance-type columns by their exact declared names. This keeps printed output tied to the real grid columns and stops it depending on loose matching. It also makes searching for a column name find every place it is used.

In this print page handler, the "Yes" branch of txtPVch reads the voucher number through DGV.Item("colVchno", i). The "Head + Narration" style takes the first 30 characters of DGV.Item("colPName1", i). The balance-type text comes from DGV.Item("colBaltype", i). I believe the grid declares these columns as colVchNo, colPname1 and colbaltype, so each lookup differs only in case. The grid's name lookup may forgive case, but I would rather not rely on that. I still need to check the declarations to confirm the exact spelling. I am only changing the string keys. Layout, positions, the 30-character cut and the style conditions stay exactly as they are.

The same three lookups appear in each of the other print-page variants of singleledgerform. Those include the ones that cut colPname1 to 35, 45 or 55 characters depending on x or vcx. They all need the identical rename so that no layout is left using the old casing. The alternative is to wrap lookups in a helper or use column objects instead of strings. That is a larger change than this calls for.

A test should print one row in each layout with voucher printing on and the "Head + Narration" style. It should then confirm three things: the voucher number, the shortened head and the balance-type text all appear.